In the tutorial introduction code, several loop and local variable names say something other than what they hold. One example is a spawn entry called "direction" even though it carries both a node and a facing. The names should describe their contents so the spawn and placement logic reads correctly, with behaviour left exactly as it is.

The loop walks the dictionary of player spawns, each one a node paired with an EDirection. It places party members in order, assigning each one the entry's node and resetting its view to the entry's direction. The loop variable is called direction, so the code reads direction.Key for the node and direction.Value for the facing. That naming suggests the whole entry is a facing, when only its value is. I'm renaming it to spawn, so spawn.Key and spawn.Value read as the spawn's node and facing.

This is a pure rename. The early yield break when there are more spawns than instances, the index handling, the order of SetNode, ResetDirection and Show, and the callback placement after them all stay untouched. The neighbouring tutorial files get matching renames, for example found, pattern, teamMates, instances and routines. No test should change behaviour. Existing placement tests should simply still pass, with agents landing on the spawn nodes in iteration order.